When the contact pool is built from the document, a single local variable named `range_private` holds three different counts in turn: private contacts, private group contacts and public contacts. The name fits only the first count, so the later loops read as if they used the private count. Give the variable a neutral name so the code is not misleading. Behaviour must stay exactly the same.

The code reads "/root/CT/numOfPrivate" as an IRangeField and adds that many PrivateCnt objects. It then assigns the same local to "/root/CT/numOfPrivateGrp" and "/root/CT/numOfPublic" in turn. Each loop runs up to `(int)range_private.Value`. So the public loop seems to count private entries, which is wrong and confusing to a reader. I am renaming the local to `range_num`, a generic name for "a count read from the document", and updating all three loops.

I could use three separate variables, but one reused local that gets reassigned is already the pattern here, and a neutral name fixes the confusion with the smallest edit. Everything else stays as it is: the field paths, the casts, `grp.btDefHomeGrp = (byte)i`, and the order in which contacts are added. This is a pure rename within the method, so no other code needs to change. No new test is needed. Any existing test of pool contents after loading should still pass unchanged.